The gaze relative-to-target offset calculation produces the wrong output. Every input sample comes out as two entries, each with only one eye offset and the other left raw, so the result has twice as many samples as the input. Each sample should produce exactly one entry in which both eyes are offset from the target. That keeps sample counts and timing aligned for anything that consumes the diff.

Today CalculateDiff in GazeCurveData loops over m_eyesList and runs an inner loop over the two eye indices. That inner loop creates a fresh EyesData copy on each pass and adds it to the output on each pass. Each copy therefore has only eye i shifted by TargetData, and one input sample becomes two half-offset entries. The doc comment even records this as the behaviour ("3 samples gives 6 entries"), but consumers want one offset sample per input. The fix is to build one copy per sample before the eye loop, offset both eyes into it, and add it once after the loop. I'll also rewrite the summary comment to match. A missing eye is still copied unchanged, and TargetData still has to be set for the offset to work.

The method is private, so the test calls it through reflection and needs Common.Data.Vng.Gaze imported. The test should pin down that a single sample gives exactly one entry, with target (10,5), left (12,6) and right (9,3) giving offsets (2,1) and (-1,-2).